Clicking or hovering over legend entries in the chart views does not work, and the view code does not build. ViewRound, View3D and ViewPie3D ask each legend entry whether a point falls on its check box or title, but the legend entry class offers no such checks. The views also read an owner field that nothing fills in. Hovering a legend title should highlight the owning series or slice. Pressing and releasing on the same entry's check box or title should toggle its visibility or mark its title as clicked. Users rely on the legend to show and hide series.

LegendBoxObject already holds the rectangles the chart fills when it draws an entry: m_rectLegendCheckBox and m_rectLegendBoxTitleText, both starting as RectangleRD.Empty. It also declares m_lbmoOwner. The view loops read that field to find the owning PieSlice or SeriesBase3D. I can't find anything that assigns it, so those casts probably always give null. The entry's real owner is reachable through m_obj, so keeping a second field in sync gains nothing. I'll drop m_lbmoOwner and point its readers at m_obj.

ViewRound calls mtxkk, mtxkl, mtxkm, mtxkn and mtxko on each entry, and View3D calls IsMouseOverMe. None of these exist on the class, and the short names say nothing about which gesture they handle. I'll add five internal methods with names that say what they answer: hover over the title, button down with and without check boxes, and button up with and without check boxes. Then I'll rename the call sites to match. Each method takes the point, the LegendBoxBase and the calling view, which matches how the views already call them.

All of them share one inclusive point-in-rectangle test that treats an Empty rectangle as a miss. That way an entry the chart hasn't drawn yet can't catch clicks at the origin. The rules are these:
- Hover sets the owner's m_bMoveOverTitle to whether the point is over the title. It clears the flag too, so a highlight drops as soon as the pointer leaves. On a hit it records the entry's owner in the legend box's m_obj and mtxgc.
- Button down, on the check box or title (or on the title only, in the no-check-box variant), remembers m_obj as m_objMouseDown.
- Button up toggles visibility through mtxgb only when the released entry is the one that was pressed. Otherwise a drag from one entry to another would toggle the wrong series.
- The check-box release also sets m_bNeedRedraw. The no-check-box release instead sets mtxgc, the title-state signal.
- Both releases clear m_objMouseDown on any hit, so a stale press can't carry over to a later click.

If the owner isn't a UserInteractiveObject, hover still reports the hit but sets no flag. That seems acceptable.

The legend box fields the views reset and test change with this. In ViewPie3D, m_pieSlice_Over, m_pieSlice_Down and m_bPieContentsInInteractionState become mtxgb, mtxgc and mtxgn. View3D's m_prevObjectUnderMouse, m_prevObjectUnderMouseLB and m_bMouseOverLegendBubbleOnce get the same rename. I still need to check that LegendBoxBase declares mtxgb, mtxgc, mtxgn, m_objMouseDown and m_bNeedRedraw with types that accept these assignments. I also need to check that the chart really fills both rectangles while drawing. Any other views that call the old names will need the same rename.

A test should cover these cases:
- A point exactly on Right or Bottom counts as inside.
- An Empty rectangle never hits.
- Hover sets and then clears m_bMoveOverTitle as the point moves on and off the title.
- Press and release on the same entry sets mtxgb.
- Press on one entry and release on another leaves mtxgb unset.
- m_objMouseDown is null after any release that hits.
- The view loops now find their PieSlice or SeriesBase3D through m_obj.